The blackberry bush that appears at the mountain well towers (MountainWell1) should be a genuine wild blackberry bush, matching the ones that occur naturally in the world. It probably isn't today, because the spawn uses a more general bush reference. Where each bush lands and how it is turned should stay the same for every world seed.

Today, when a ZDO carries the tower marker at 1 and its location is MountainWell1, the code sets the marker to 2 first, so a failed attempt is never retried. It then returns if the config option is off or the bush prefab reference is null. After that it saves Unity's random state, seeds a System.Random from the ZDO seed XORed with a fixed constant, and instantiates the bush if TryBlackberryPosition succeeds. The problem is probably the prefab itself: blackberryBush most likely resolves to a bush variant that does not match the wild ones.

I'll point the spawn and the null guard at a reference that is explicitly the wild bush, and name the field so that intent is clear. Its declaration and wherever the prefab gets looked up still need to change to match, and that lookup needs a look. The seeding, the draw order of random.Next(8) and then random.Next(360), and the restore of the random state all stay as they are, so positions and rotations do not move. One edge case: if the wild prefab can't be found, the tower is still marked 2 and never gets a bush. A test should check the spawned object's prefab name, that a given seed gives the same position and rotation, and that UnityEngine.Random.state comes back unchanged.